The shipping settings dialog ("Ajustes") lets the user change the pause between sends, and the main window has a country-code field. Nothing checks that these values reach the window and persist in the active project file. A regression there would silently lose user settings. Add coverage confirming both the pause and the country code are applied and saved.

This test class already drives the real window through the Apoyo helpers. It clears state, opens the window, calls private handlers via Llamar, and reads private fields via Campo. The settings flow has no test. I want one that opens "Ajustes" with a prepared reply to the modal dialog. The reply sets the last NumericUpDown in the dialog's first container to 9 and returns OK. Then the test asserts that the window's "entre" control holds 9. I probably rely on the pause control being the last numeric in that container, and I still need to confirm that against the dialog's layout.

Saving looks asynchronous, so the test types "505" into the "pais" box and polls with Esperar, up to 10000 ms. It waits until the file at proyectoActivo exists and Proyecto.Leer, using the Cache folder under Bin, returns Lista.Pais equal to "505". Only then does it read the file again and check that Lista.Entre is 9. That pins down that both values persist together. The responder and the window are disposed in a finally block so a failure cannot leak a dialog hook into other tests.